The player's "show" command prints text, buttons, toggles, images and animators, but says nothing about a scene's colliders or renderers. Game objects such as triggers and blocks are therefore invisible in the output. Show them, with their position, and for renderers whether they are drawn.

Today the "show" loop checks each component in order. It turns toggles, images and animators into a line, and for the animator it adds the position only when the object is tagged "Player". Any other component leaves shown as null, so nothing is printed for it. That means a scripted run cannot tell where a collider sits, or whether a renderer is enabled. Scenes with triggers and blocks, like the ones the new tests touch by name, stay opaque.

I'll add two branches in the same chain. A Collider prints "collider at" plus the transform position. A Renderer prints "renderer shown" or "renderer hidden" from enabled, plus the position. I place them before the Animator check. The chain stops at the first match per component, and Collider, Renderer and Animator are separate component types, so the order among them probably doesn't matter. Image sits above them, so UI lines are unaffected. A test should show a known object and check the exact position text, and check that a disabled renderer prints "hidden".